The corporate number (hojin bango) lookup always calls the fixed National Tax Agency API host, so it cannot be pointed at a test, staging or mock endpoint. The base address should be configurable through a "HojinBangoWebApiAddress" setting, and fall back to today's address when unset. The check-digit example comment also has the wrong sum.

Today GetWebApiUrl builds the request URL from a literal base address plus ApiVersion, ApplicationId, the number, ResponseFormat and HistoryFlag. Because the host is baked in, every environment hits production and nothing can be redirected for testing. I only want to replace the base portion with a value read by key through WebApiAddress.Get, passing the current address as the default, and keep the path and query string unchanged. The invoice number client builds its URL the same way, so I give it the same treatment with its own key. One edge case: the base is concatenated directly before ApiVersion, so a configured value needs a trailing slash, just as the default has. I still need to check how WebApiAddress reads and caches settings.

While I'm here, I'm fixing the check-digit comment. For those twelve digits the weighted sum comes to 72, not 62, so I restate the example as 9234567890123. Tests should confirm that the default URL is unchanged when no setting exists and that a configured base is used when one is.